The driver editor stamps the tags it builds with an SNMP server type, while the rest of the driver code now recognises driver tags by a single Driver server type, so those tags can be missed. Its tag-matching also reads the wrong name properties. Driver tags built here should be found and matched reliably.

Right now this synchronisation code builds each CommURI with ServerType.SNMP, while the engine and the other editors filter and create driver tags with ServerType.Driver. Tags made here would probably be skipped wherever code checks for Driver, so I set Server to ServerType.Driver, as the sibling builders do. The lookups are also mixed up. The tag objects carry their name in TagName, and the driver items keep it in Tag. The check for stale items compares tags on Tag, and the lookup for an existing entry reads snmpItem.Tag. I make the tag side use TagName and leave the driver-item side on Tag, which matches the generic grid builder.

Behaviour otherwise stays the same. Items with an empty Tag are still skipped. Stale items are still only marked during the loop and removed afterwards. Any existing entry is disposed before its replacement is added. A test should check three things: rebuilding a tag leaves exactly one driver item, its server string equals Driver, and deleting a tag drops its item.